Logging throughout the remote event and real-time code still goes through the old `JalsaVio` logger: the SocketIO channel, the remote event service, its message queue and the real-time locker. The project is moving to `JellyLogger` as its logging entry point, so these call sites need to route through it. Every existing message and its severity level must stay exactly as it is. The goal is a single logging facade, so output is handled consistently and the old name can eventually go away.

In the SocketIO channel, every diagnostic goes through `JalsaVio.Log`. That covers the warning when a connection is already open or opening, the connecting and disconnecting notices, the event-received line, the parse-failure error that includes `packet.Payload`, the error when sending without a connected client, and the connection-established message in `OnConnected`. The sibling files do the same: `BKRemoteEventService`, the message queue and `RealTimeLocker` all log through `JalsaVio`. The work is to point all of them at `JellyLogger`, which is the logger the project is standardising on.

I'm keeping this a straight rename of the call target. The message text and the `LogLevelType` stay the same everywhere: Warn stays Warn, Error stays Error, and calls that pass no level keep passing none. The surrounding logic, such as the state check on `SocketManager.States.Open` or `Opening`, the `Disconnect` sequence and the try/catch in `OnEvent`, is left alone. I could add a local wrapper or alias to keep the old name working, but that would only hide the migration. Calling `JellyLogger.Log` directly makes each call site explicit.

Some edge cases need a look. `JellyLogger.Log` has to accept the same overloads as the old logger: a message alone, and a message with a `LogLevelType`. It must be reachable from these namespaces, so the using directives may need checking. Other files beyond these also reference `JalsaVio`, and they need the same treatment so nothing is left half-migrated. A test, or at least a build plus a log capture, should confirm that each path still emits the same text at the same level. The parse-failure path in `OnEvent` is a good one to check, since it must still log at Error.